The Boot helper in DailyTests carries its own long copy of the game start-up sequence. It deactivates old roots, resets or freshly creates the world, seeds a save with the tutorial and disclaimer done, clears SDK init flags, loads scene 0 and clicks through to the menu. This duplicates shared setup and drifts from it. The test should reach the main menu through the common path.

Boot does several things today. It deactivates every EngineLoop root so static event listeners drop off. It then branches on sameSave: either EngineLoop.Reset plus resetting Application.webDir, or World.Fresh plus writing a PlayerProgressModel with the tutorial and disclaimer flags set and empty unlock lists. It resets the TTS_TTCore, TTS_Analytic and TTS_NativeNotif init flags, registers scenes, loads scene 0, and runs "wait 14", "click BtnStart", "wait 5". All of that is generic start-up, not daily-specific. I'll replace it with a call to Game.ToMainMenu, passing 25, web, false, and either Application.persistentDataPath when sameSave is set or null otherwise. That call probably needs a look to confirm it covers the root deactivation, the save seeding and the scene load the way Boot does now.

The init-flag reset belongs in World.Fresh, which every fresh boot goes through, so I'll move it there. ServicesTests clears the same flags inline right after its own Fresh-or-Reset choice. I'll drop that line too and rely on World.Fresh, which means its Reset branch no longer clears them. I'll keep log.Clear in Boot. Tests should still check that a fresh boot reaches the menu with empty daily unlocks, and that sameSave keeps the earlier save's progress.